The player's scene setup has no root Canvas and no AbilityChecker component. The battle's turn prompt ends by calling the ability checker (BattlePlayer.Prompt), so the prompt has nothing to reach. The scene should include the Canvas root and an AbilityChecker under it, so the prompt can finish.

The scene description in this file has two tables. One lists root objects with their components: FoxSDKManager, FoxAnalyticsSession, ConnectionStateChecker with a Text, ApplicationManager, and others. The other lists child objects as parent, path and component, such as the DebugInfo text entries. Nothing in either table describes a Canvas or an AbilityChecker. The battle prompt in BattlePlayer.Prompt ends by calling the ability checker, so it probably finds no object to call.

The fix is to declare a root "Canvas" object that carries a Canvas component and give it a child "AbilityChecker" with the AbilityChecker component. I place the root entry before ApplicationManager, since order in these tables probably affects creation order. I still need to check how BattlePlayer.Prompt looks up the checker, by name, path or type, so that this placement matches the lookup. A test should build the scene and assert that the Canvas/AbilityChecker path exists with its component. It should also run a turn prompt through to the checker call.